Exporting a DataTable to a file with a delimiter and a qualifier gives malformed CSV. Every header and data line ends with a stray delimiter, and the qualifier is ignored, so values are never wrapped. Spreadsheet tools and importers then see an extra empty column, and values cannot be quoted.

In the export routine, the header loop writes `DelimeterCharacter` after every column caption with no condition, so the header always ends with a trailing comma. The row loop has a guard, `IndexOf(dc) < Columns.Count`, but a column's index is always less than the count, so the guard never stops anything and each row also ends with a delimiter. Values go out through a plain `sw.Write(dr[dc])`, which means `QualifierCharacter` has no effect on the output. I'll guard the header delimiter with `Count-1` and change the row comparison to `Count-1` so no delimiter follows the last column, and wrap each value in the qualifier. I'll keep the existing loops rather than rebuilding each line with a join, so the edit stays small.

A null cell becomes an empty pair of qualifiers, as in bob's empty first name. Captions in the header stay unquoted. The test should pin the exact output for the qualifier overload: a clean header, then `"ann","Ann"` and `"bob",""`, each line ending with \r\n. The column-list overload with ";" keeps its expected output, so that path probably needs a separate look.